GetHashCode on the network adapter configuration type breaks when any of its string fields is null. It also multiplies field hashes together, so a single zero-hash field collapses the whole result. Hashing should tolerate nulls and spread values properly.

Right now GetHashCode multiplies the hashes of IpAddress, SubnetMask, Gateway, Mode, ConfigurationErrorString and UniqueAdapterIdentifier. Any null string throws a NullReferenceException. That is plausible for ConfigurationErrorString when there is no error, or for Gateway when none is set. Multiplication is also a poor combiner: one field hashing to zero zeroes everything, and the operation is commutative, so swapped values collide. The existing comment already admits this. I'll use the usual seed-and-prime accumulation inside an unchecked block, and map null strings to empty so the method never throws.

Mapping null to empty means null and "" hash the same. That is fine as long as Equals treats them consistently, or at worst gives a harmless collision. I should still check Equals. The related clash-result type needs the same null guard on SubnetClashErrorStr. Tests should cover null fields not throwing, equal instances giving equal hashes, and swapped field values no longer colliding.